Flying NPCs lose their depth when they fly. When a flight path moves an NPC in from the screen edge or around its home point, the NPC is put at the home point's depth rather than the depth it already has, so it jumps forward or back in the scene. Flights should keep the NPC at its own depth. Separately, a boss's running attack pass never opens fire as it sets off. It should begin its attack at the start of the pass, the way the pass clip's event intends.

Right now FlightPath.Set builds the MOVE_IN start as the screen edge at home.y and home.z, and it sets the end to home itself. MOVE_AROUND offsets home by a random amount in x and y but keeps home.z. MOVE_OUT already keeps start.z. So an NPC placed at some other depth snaps to home's z as soon as it moves in or around. The fix is to take z from the transform's current position, which Set already reads into start, and use home only for x and y. For MOVE_IN I need to be careful: start gets reassigned, so the new start has to take the old start.z. The end then reuses that same start.z.

For the running attack, Move only interpolates, and nothing fires the clip's event. I'll keep the kind on the path in Set. Then, in Move, while progress is still exactly 0f (before it advances) and the kind is RUNNING_ATTACK, I'll SendMessage "start_Attack" to the transform. Checking progress == 0f makes it fire once per pass, because progress starts at 1f and Set presumably resets it to 0. A receiver has to exist for start_Attack on the boss, or SendMessage will log an error; that needs a check.

Tests should pin down that an NPC flying in or around stays at its own z. They should also check that a running-attack pass triggers the attack exactly once, on its first step. The new stage test for the VIP route probably leans on depth staying at 10 along the way.